When a different auto-categorize folder is chosen in Settings, the first or second folder property can still hand back the folder that was picked before, even though the saved ids already point to the new one. Assigning a folder should make later reads return that folder.

The setters for the two auto-categorize folders keep only the ids: EntryID and StoreID are copied into _AutoCatFolder1EntryID/_AutoCatFolder1StoreID and their second-folder counterparts, and those ids are what WriteSettings_User persists. The folder objects themselves sit in _AutoCatFirstFolder and _AutoCatSecondFolder. The Nothing branch already clears both the ids and the cached object, but the non-Nothing branch updates the ids and leaves the old object in place. The getter probably returns the cached object when it is set, so a stale folder survives the reassignment.

I could cache the incoming value directly. The comment, though, says only the ids are kept here. So I clear the cache in the else branch of both setters, which keeps the ids as the single source of truth. The getters' lazy lookup still needs a look to confirm it rebuilds from the ids when the cache is Nothing. A test should set folder A, read it, then set folder B and check that the read returns B, for both the first and second folder.